Several application classes cannot host pre- and post-event handlers. They lack the static XppPrePostDelegate slots that the event-handler machinery probably expects. This class in particular needs a full set of these slots for its hookable methods, so that extensions can attach handlers around them. Until then, those extensions cannot subscribe, and the build may break.

Right now this class in Dynamics.AX.Application ends after its last method and declares no static delegate fields. Many sibling classes are getting the same treatment, each with one pair of public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields. This class needs seven pairs, hwm through hwz, probably one pair per method that can be hooked, with one field for the pre side and one for the post side. The short names are unclear, but they have to match exactly whatever code reads or assigns them, so I keep the sequence unbroken.

I could hold the handlers in a dictionary keyed by method instead. But the other classes all use plain named static fields, and referencing code probably binds to those names directly, so I follow that shape. The fields start out null, and that should mean no handler is attached, leaving current behaviour unchanged. The indentation in this class is uneven, which is cosmetic only. A test should confirm that the project compiles with every reference to these fields resolved. It should also check that each method behaves as before when nothing is subscribed, and that a subscribed pre or post handler fires at the right point.